When renaming several marks with a pattern containing "#", the counter starts over for every mark, so each mark gets the same numbering. The counter should keep increasing across all marks renamed with one pattern, giving each a distinct sequential number.

Right now DoRename declares a local scounter set to zero at the top of each call. Every "#" in the pattern bumps it, so within one name the numbers run 1, 2, 3, but the next call starts at zero again. Renaming a batch of marks with the same RenameX therefore hands every mark identical numbers. The count needs to live as long as the RenameX instance, since one instance holds one pattern and handles the whole batch. I'm adding a _scounter field and binding scounter to it with a ref local. That keeps the loop body that already uses scounter, probably together with _formatLeadingZeros for padding, as it is, while the increments now persist between calls.

A few consequences follow. If a pattern has several "#", numbering still advances per occurrence, so one name consumes several numbers. Reusing a RenameX for a second batch will continue from where the first ended, so I should check that callers create a fresh instance for each rename operation. A test should rename three marks with a "#" pattern on one instance and expect 1, 2, 3, and a second test should cover a pattern with two "#" so that handling stays pinned down.